Character downloads and profile migration misbehave on devices set to a locale that writes decimals with a comma, such as German. Progress values sent to the host and colours written into the migrated Character.json come out with commas, which the host and the file format cannot read. A download batch started with its own parts should also hand those same parts to its completion handler, not a dictionary from an earlier call. Migration should keep the old profile whenever the server lacks one of its parts. A profile file with no parts for its sex should still show the bare avatar.

The old profile migration (OldJsonToNewJson, MyOldJsonToNewJson) reads "Character Profile.json", writes Character.json and downloads the bundles it names. During the downloads, DownLoadOtherCharaterBundles reports progress through HomeNative._unityDownloadProcess with (DownLoadProgess / DownLoadCout).ToString(). That call takes the thread's culture, so under de-DE a half-done batch reaches the host with a comma. The existing migration test builds its expected colour by concatenating 128 / 255f into a string. That also uses the current culture, so on a comma device the test would accept a comma-formatted colour and the bug would go unnoticed. The format that file and host want uses decimal points whatever the device's locale.

I'm fixing this in the production code, not by forcing the culture once at startup. Each place that formats a number for the host or the file should say InvariantCulture. The progress report gets ToString(CultureInfo.InvariantCulture). The colour writer in the migration probably needs the same treatment, which I still need to check. The profile offset parse in the setup UI should move to float.TryParse with NumberStyles and InvariantCulture, and its fallback to 0 for bad input stays. A global culture override would hide the problem in tests and could change behaviour elsewhere in the app.

In the tests I'm turning the migration test into a Theory run under en-US and de-DE. Only the Run call sits inside a block that sets Thread.CurrentThread.CurrentCulture, and a finally restores the previous culture so other tests don't inherit de-DE. The expected colour string gets formatted with InvariantCulture, so the assertion itself no longer depends on the locale. I'm also asserting that every _unityDownloadProcess argument parses with InvariantCulture and lies between 0 and 1. Under de-DE, a comma-formatted value would parse there with the comma taken as a thousands separator, and so fall outside that range. The editor-start test in the other suite gets the same two-culture treatment, plus a check on the body material colour.

Next, the completion handler. DownLoadOrCopyAssetBundle takes otherDictionary and an optional handler, and a null handler keeps the earlier one. The method doesn't assign otherCharacrDictionary, though, so the handler probably gets whatever an earlier call such as InitCharacer SendJson stored. I'll assign it at the top of the method. The new test starts InitCharacer with a haircut, then calls the method directly with an eyebrow-only dictionary. It asserts with Assert.Same that the handler gets exactly that instance and that exactly one g_eyebrow_a008 bundle is downloaded.

I'm adding a few edge cases around migration. If the old profile names a part the server doesn't have (b_eyebrow_a999 next to a real haircut), the old file must stay in place and no Character.json may appear. The host must get "false" on _unityDownloadDataStatus, so the user loses nothing. The existing failure test already covers a missing profile file. After it, I'm adding a profile that is just "{}", which should also report "false" and not throw.

Last, the profile top bar. showProfile with a file that has only a skin colour and no parts for its sex should still put one child under the anchor at zero local position. A bare avatar has to appear, not nothing. Whether the current show path already handles this, or waits on downloads that never start, still needs a look. The test pins the outcome either way. The test file may also need System.Globalization and System.Threading imports if it lacks them.